Opening the Live Results screen a second time, after visiting another screen, makes every live tightening result from the wrench get stored more than once. Each result should be saved exactly once, however many times the screen has been opened.

Right now TorqueReportsViewModel's constructor adds its handler to the LiveTorqueReportEventHandler event of the shared WrenchBluetoothConnector.Instance and never removes it. A new view model is built each time the screen is navigated to, so every earlier instance keeps listening. Each of them formats the result and stores it through ReportRepository, which produces duplicate reports. Making the view model a singleton would also fix it, but that changes how NavigateCommand builds screens. What I'll do instead is keep the subscription only while the screen is the current one. The view model listens to the navigation store's CurrentViewModelChanged, and once CurrentViewModel is no longer this instance it detaches both that handler and the live-report handler. An instance that is still current when the event fires stays subscribed.

The existing test builds one view model in isolation, so it can't catch this. I'll change it to open the screen the way navigation does: assign the view model to store.CurrentViewModel, switch to another view model, then open the screen again. It should still assert the result shown and stored as a single torque report. With the bug, the first instance would store a second copy.